The fatura kapat model stores doviz_kur, doviz_tutar and tutar as decimal. Other API models use double for the same kind of monetary and exchange-rate values. These models need one consistent numeric type, so values flow between them and match what the API sends without conversion mismatches.

FaturaKapatModel declares doviz_kur and doviz_tutar as non-nullable decimal and tutar as nullable decimal. Nearby models such as StokFiyatListesi already use double for fiyat. The related Api models, CariVirmanDetayModel and UretimEmriPlanlamaModel, hold the same amounts and rates, and they are moving to double in the same pass. Mixing decimal and double forces explicit casts wherever these values meet. I move all three fields to double and keep the existing nullability: doviz_kur and doviz_tutar stay non-nullable and tutar stays double?. I don't switch everything to decimal instead because the surrounding models and probably the data source already work in double.

Other code that assigns to these properties, or does arithmetic on them, probably relies on decimal literals (the m suffix) or decimal math. It needs a look and will need adjusting.

Rounding is the edge case. double cannot represent every currency amount exactly, so comparisons and sums may need tolerance or rounding at display time. A test should check that JSON with fractional tutar and doviz_kur values deserializes into the model with the expected values. It should also check that a null tutar still comes through as null.